In the chase camera's position calculation, the vertical component is stored in a variable called `curDist`. The name suggests a current or total distance, but the value is the upward offset. That makes the camera math harder to read next to `backDist`. The variable should be named for what it holds, and camera behaviour must not change.

Right now `PlayerChaseCam` clamps `yAngle` to between -60 and 80. It computes the sine of that angle times `ideaDistance` and stores the result in `curDist`. The cosine term, raised to the 0.7 power and scaled by `ideaDistance`, goes into `backDist`. `toPos` is then built by moving back along the player's forward axis by `backDist` and up along the player's up axis by `curDist`. So `curDist` is purely the vertical offset, and it is negative when the angle is below zero. The name reads as if it were the current camera distance, which could mislead anyone tuning the distance or the raycast from `fromPos`.

I'll rename it to `upDist` so it pairs with `backDist`, and update its one use in `toPos`. Renaming is the whole fix. Reworking the sin/cos computation or folding it into a helper would change more than the problem needs. The result must stay numerically identical. A test, if any, would check that `toPos` is unchanged for sample angles, including negative and clamped ones.